Cloning a QoS or TopicDict dictionary does not produce an independent copy: changing the clone changes the original. Equality also ignores which key each value belongs to, so two dictionaries with swapped values compare equal. Both should behave correctly, with tests covering them.

Today `Clone` on both QoS and TopicDict calls `MemberwiseClone`. For these dictionary types that probably copies only the reference to the inner storage, so the clone and the original share entries. Equality copies the values into an array and sorts them on their own, apart from the keys. That means `{retryCount: 3, locale: en}` equals `{retryCount: en, locale: 3}`. I'll make `Clone` build a new dictionary and `AddRange` the entries. A shallow copy of the entries is enough, because the values are strings and proxies and do not need deep copying. In `Equals` I'll sort each side's values by its keys with `Array.Sort(keys, values)`, so each value is compared with the value stored under the same key.

The tests should take a clone, swap two values in it, and then check two things. First, the original still holds its old value. Second, `==` between the clone and the original, or the stored subscription, is false. I need to confirm that `==` is overloaded to use `Equals` for these types. If it is only reference equality, the assertion proves nothing. Related checks are being added for exceptions and FileInfo equality too.